In LockerMigrationService, the fields and constructor parameters that hold the V1 and V2 locker migration services repeat "locker" in their names, such as _lockerLockerV1MigrationService. This looks like a copy-paste slip and makes the class harder to read and search. Rename them so each name matches its interface type, with no change to behaviour or to the public constructor signature types.

The class takes three dependencies through its constructor: an ILockerV1MigrationService, an ILockerV2MigrationService and an ILockerMigrationUiService. The UI service is already named sensibly as _lockerMigrationUiService. The other two are stored in fields called _lockerLockerV1MigrationService and _lockerLockerV2MigrationService, and their constructor parameters have the same doubled prefix. The migration loop calls MigrateV1Locker or MigrateV2Locker through those fields, depending on IsV1Locker or IsV2Locker. The doubled "locker" carries no meaning, so I am dropping it to get _lockerV1MigrationService, _lockerV2MigrationService and the matching parameter names. That follows the convention the UI service field already uses.

This is a pure rename. The parameter types and their order stay the same, so dependency injection registration by type should not be affected. Positional construction, for example in tests or a manual composition root, also keeps working. If anything builds the service with C# named arguments such as lockerLockerV1MigrationService:, it would stop compiling. That is probably rare, but I will search the solution for it. Every use of the two fields has to move to the new names, including the two calls in the V1/V2 branch. The compiler will catch any I miss. No new test is needed beyond the existing migration tests still passing. At most, a test could confirm that a V1 locker still goes to the V1 service and a V2 locker to the V2 service.